The link embedding code in the taxonomy and instance processors is full of redundant casts. Arguments that already have the parameter's type get cast anyway, such as `(IDictionary)anchorOrResourceSet`. An upcast like `(SetSupport)outputChecker` on a `HashSetSupport` only adds noise. Literals like `(string) null` are also cast. This clutter hides what the calls do and makes every call site harder to read. I want these calls cleaned up with no change in behaviour.

In this file, `embedFrom` and the two `embedTo`-style overrides take `anchorOrResourceSet` as `IDictionary` and `outputChecker` as `HashSetSupport`. They forward both to `embedLocator`, passing `(IDictionary)anchorOrResourceSet` and `(SetSupport)outputChecker`. The first cast is an identity conversion. The second is probably a plain upcast, assuming `HashSetSupport` derives from `SetSupport`, which the casting code already relies on. Dropping both should leave the same arguments reaching the same method. The one thing that could change that is overload resolution. If `embedLocator` had an overload taking `HashSetSupport` directly, removing the cast would route calls there instead. I still need to check the overloads of `embedLocator` and `embedResource` to rule that out before removing anything.

The same pattern appears in the instance-side processor and in another taxonomy processor. It also shows up in the common base class as `(string) null` passed to `XBRLProcessorException` and `(BigDecimal) null` in the weight check. I'll clean them in one pass so the style is consistent. The `null` casts need the same care. If the exception's constructors have overloads where that argument slot is another reference type, a bare `null` becomes ambiguous and won't compile. The compiler will catch that, so a clean build is the main check. `weight != null` should keep the reference comparison unless `BigDecimal` overloads `!=`, which I should check. There is no new behaviour to test. Existing tests that serialise links and locators, and the fatal-error paths for missing labels, should pass unchanged.